In the request helper class, the two methods that send an authorized request each read the response body into a local variable and then immediately return that variable. The extra step only adds noise. The methods should return the body directly, and behaviour must stay exactly the same.

Both methods in RequestHttpClient build an HttpRequestMessage and set a Bearer token on its Authorization header. They send the request with client.SendAsync, await ReadAsStringAsync on the response content, store the result in responseBody, and return it on the next line. The variable is never used anywhere else, so it can go. I will return the awaited ReadAsStringAsync result directly in the method that sets Content and in the one that does not. Each return stays inside its try block, so an HttpRequestException thrown while reading still reaches the existing catch exactly as it does now.

I am keeping the await instead of returning the Task, because the try/catch only sees a failure from an awaited read. No callers need to change, since the return type and value stay the same. Existing tests that check the returned body and the error path should pass unchanged. A test that stubs the handler and asserts the returned string would confirm the refactor.